The Azure blob listing and release-channel filtering code is hard to read because its local variables have meaningless names. The listing properties use a and temp, the metadata filter loops over temp, and the release-channel filter keeps its per-channel results in b100, b50 and b0. Those numbers have nothing to do with the channel values. I want these names to say what they hold, so the code can be reviewed and maintained easily. Behaviour must not change: the same blobs come back, and release-channel results keep the same contents and order.

Each listing property does the same thing. It initialises the container with a shared access signature (SAS_CALVENIX, SAS_PUBLIC, SAS_DRIVERUDBS or SAS_DRIVERFILES). It lists blobs flat, either under a directory such as "uiuprep", "uiupm", "calvenix5" or "Sysprep Assistant", or across the whole container with a null prefix. It casts each item to CloudBlockBlob into a list named a, using a loop variable named temp. The metadata key/value filter also loops over temp, which is a metadata pair there rather than a listed item. FilterBlobsByMetadataReleaseChannel holds its three filtered lists in b100, b50 and b0.

The problem is only readability. A reader has to work out from context what a and temp are. The numeric suffixes on b100, b50 and b0 look as if they mean something, such as a rollout percentage. They don't: the Development, Beta and Stable members are 1, 2 and 4. Someone reading the switch has to map b100 to Development, b50 to Beta and b0 to Stable in their head, which is easy to get wrong.

I'll rename in place. The list becomes blobs and the listing loop variable becomes item, because before the cast it is a listed item rather than a blob. The metadata loop variable becomes metadata, and the three channel lists become developmentBlobs, betaBlobs and stableBlobs. The six listing properties are near copies, so I could fold them into one helper that takes a signature and an optional prefix. I'm not doing that here. The properties differ in which ListBlobs overload they call and in BlobListingDetails: Metadata for most, None for the driver-files listing. A merge would need care to keep those differences, and a rename should stay easy to verify. The existing comments remain accurate, including the ones about flat listing filling Metadata and about the None listing leaving Metadata empty. They stay as they are.

Nothing else in logic moves. The as-cast, the InvariantCultureIgnoreCase comparisons, and the switch fallthrough shape all stay the same. That fallthrough has default stacked on the Stable case, so None, All or any combination of flags gets Stable only. The order of AddRange calls is preserved: development, then beta, then stable for Development, and beta then stable for Beta. Callers that depend on that ordering see no difference. Alongside this, the release-channel enum can express All as Development | Beta | Stable instead of a literal 7 with an arithmetic comment, which reads better and has the same value. The Merge method on DriverUdb can drop its th alias for this. Both are the same kind of cleanup.

All of these are method-local names, so there is probably no external impact. I'll still search the project for stray uses of the old names in case any block was duplicated elsewhere. I also need to confirm that every reference inside each property body is renamed, since a missed a or temp would not compile.

A test should pin FilterBlobsByMetadataReleaseChannel's behaviour using blobs with hand-set ReleaseChannel metadata. Development returns development, beta and stable blobs in that order. Beta returns beta then stable. Stable, None and All each return only stable blobs. A second case should cover FilterBlobsByMetadataKeyValue matching key and value case-insensitively. With those tests in place, a pure rename that passes them shows nothing drifted.